The cutscene checks for the safe event and the win-streak event still use the old state names. The safe event check tests Finished, NoItem and ItemCanBeGranted, and the win-streak check tests FinalStreakDone. Both event managers now use a reworked state model, so these checks need updating. The cutscene flags should still be raised only in the intended situations.

Right now the safe event cutscene is wanted unless the item state is Finished, NoItem or ItemCanBeGranted. The win-streak cutscene is wanted only when the state is FinalStreakDone. In both cases the flag is then set from the matching "watched" value in shared storage. Since the managers' state sets are changing, I need to map the old meanings onto the new states. For the safe event, "no item or finished" becomes Unavailable, and "ready to be granted" becomes Purchased. The check then excludes exactly those two states. I'm rewriting the comment to say the same thing.

The win-streak model probably has no terminal "final streak done" state any more. "Final streak done" has to be derived instead: the state is Available and the item's Level equals Description.MaxLevel. I'm checking against MaxLevel rather than adding a new state so the manager stays simple. I should confirm that Level really reaches MaxLevel exactly and never goes past it. I also need to check that Description is never null when GetItem(true) returns an item. Tests should cover each safe state to show the flag is set only outside Unavailable and Purchased. They should also show that the win-streak flag is set only at max level while Available, and not one level below it.